Converting a folder recursively has no test for what happens when the folder already holds a file in the target format. Such a file should be skipped without stopping the batch, and the subfolder's files should still be converted and reported as a success. We want this pinned down so it cannot quietly regress.

The test helper `Run` always passes `false` for recursion to `FormatConverter`, so no test can reach subfolders at all. I'll give `Run` an optional `recurse` parameter that defaults to false and pass it through in place of the fixed value. Existing calls keep their behaviour, and the new case can opt in with a named argument. I'd rather do that than build a separate converter setup inside one test, because `Run` already handles the `Form1` invoker, its handle and the status capture.

The scenario puts `a.csv` in the top folder with only a header line, `X[s],Ch1`, which is deliberately not a full recording. It also creates `sub` and an EMG file inside it via `MakeEmg`. As I understand the ordering, a folder's own files come before its subfolders, so the skip happens first. If the converter aborted on that file, or tried to parse it as input, it would probably never reach `sub`. The test should therefore check two things: that "Success" appears among the status messages, and that `sub/b.csv` exists afterwards. I still need to confirm that the converter's skip path really lets the batch continue rather than returning early.